ExecutableEntity cannot be used where an ExecutionTime or a StackUsage resource-consumption element refers to an executable entity. Those reference slots should accept any concrete ExecutableEntity subtype, so users can link their timing and stack-usage data to runnables and other executable entities.

Today ExecutableEntity derives only from Identifiable and implements IExecutableEntity. The ResourceConsumption ExecutionTime and StackUsage models type their executable-entity reference against marker interfaces, IExecutableEntityRef in the ExecutionTimeSubtypes and StackUsageSubtypes namespaces. Since ExecutableEntity implements neither, no concrete subtype fits those slots. The same pattern is being applied to PortInterfaceMapping, RTEEvent and PortPrototype. There the abstract base class picks up each "…Subtypes.I…Ref" interface that marks the reference targets it may fill. I follow that pattern rather than widening the reference type to Identifiable, which would let unrelated elements through.

Implementing the interfaces on the abstract base means every derived executable entity qualifies without touching each subclass. The interfaces are probably empty markers, but I still need to check that neither declares members ExecutableEntity lacks. Persistence mapping is probably unaffected, since the class still derives from Identifiable. A test should assign a concrete executable entity to both the ExecutionTime and the StackUsage reference and check that it is accepted and read back.